Every place in the three-phase test forms that creates a Protocol.Protocol passes the bare number 3 to pick the protocol. Nobody reading that call can tell which protocol it means, and it silently breaks if the numbering changes. The calls should say plainly that they use DLMS.

Right now this routine builds its connection with new Protocol.Protocol(3), then sets RS485 from the COM section of the ini file and reads MeterNo and PriAddr. The 3 is a magic number. It selects DLMS only because of how the Protocol class numbers its protocols, and the call site gives no hint of that. The Protocol class already exposes a ProtocolList enumeration with a DLMS member, so I cast that member to int and pass it in. That keeps the existing int constructor. The alternative is an enum overload on the constructor, but that touches the Protocol library for what is only a readability fix.

I need to confirm that ProtocolList.DLMS really equals 3. If it does, behaviour stays exactly the same. If it does not, this quietly switches protocols. The same literal sits in many sibling forms in this namespace, some of them in two methods, so I change all of them together to keep one style. A search for "Protocol(3)" should come back empty afterwards. A test should check that the constructed protocol is DLMS, matching what it was before.